Tests for the store buttons cannot rely on the store's state. One test may leave it answering as paid, and every later test then inherits that. Each test should start with an unpaid store, just as it already starts with a fresh engine and no preferences.

Today the shared test setup in GameTest resets the engine, deletes all PlayerPrefs, marks the device as reachable over the local network and captures console output. It does nothing about the billing service. BillingService.paid looks like static state that lives for the whole test process. Tests run one after another, because parallelization is disabled for the assembly. So a purchase test that turns paid on would leave it on for whatever runs next. Menu or score-screen tests that reach IAPPersistentObject would then see playerMadeAPurchase or goldCoins change depending on test order.

I am putting the reset in the base constructor rather than in each purchase test. Any test can reach the store through a broadcast, and every test should begin from the same known state. The class summary needs to mention the unpaid store as well. The purchase test should pin down that a fresh test's purchase, restore and coin-pack calls grant nothing and print the unpaid message. It should also check that granting happens only after the test itself turns on the paid answer.